In `setTabs` of `DefenseBaseController`, the local that holds the tabs GameObject carries the `t` prefix, which the codebase uses for Transforms. That is misleading when reading the method. Rename it so its prefix matches its type and the naming convention the other controllers are being brought in line with, with no change in behaviour.

Right now `setTabs` finds "Tabs/Tabs" under `tPanel` and takes `.gameObject`, then stores it in `tTabs`. Nearby locals such as `tUpgradeBuildTab` and `tShieldTab` really are Transforms, so the shared prefix suggests the same type for all three. Apart from its declaration, only at the end, where `tTabs.SetActive(count > 1)` runs, can a reader tell it is a GameObject. Other controllers use `go`, `tx`, `bt` and `i` prefixes for GameObject, Text, Button and Image locals, so I'll name it `goTabs`.

The other option is to keep the Transform and call `.gameObject.SetActive` at the end. That changes more than a rename and goes past the scope of a naming cleanup. The variable is local to `setTabs`, so only its declaration and the final `SetActive` call need updating. Nothing outside the method can depend on it, and behaviour stays identical. I don't expect a test beyond confirming it still compiles and the tabs container still hides when `count` is 1 or less.